When a host commits its fields through the text-field coordinator's ValidateField, the field's raw text goes straight into the model. The "..." display text then overwrites the model's descriptor, and a typed name that is refused is not kept as the script. A host commit should behave like the field's normal commit.

Today ITextFieldCoordinator.ValidateField does a single thing: proxy.SetValue(new Descriptor(field.Text)). It wraps whatever text is on screen in a new Descriptor. When the model holds "Saw" but the field shows "...", a host commit replaces the real value with a descriptor named "...". When the user types a name such as "Ramp" that the field does not accept as a descriptor, that text is also forced in as a descriptor name instead of landing in Script. The class already has ValidateValue, which probably is what the field's own commit path uses and which deals with the placeholder and with refused names. Calling it from ValidateField keeps one set of rules, so I don't have to repeat the placeholder check and the script fallback here.

The test hosts a field over a model whose value is "Saw" and checks that the text is "...". It then calls ValidateField and asserts that the name is still "Saw". Next it taps into the box, selects all, types "Ramp", validates again and asserts that model.Script equals "Ramp".